When a polyline's last vertex lands back on its first vertex but the polyline is not flagged as closed, the 3D view leaves out the final segment back to the start. The outline should come out complete, whichever way the polyline was closed.

In DoPolyline, numberOfSegments already looks at the geometry. If the first and last vertices compare equal, it is VertexList.Count - 1, otherwise Count. The loop count, however, looks only at pl.Flag. With PlFlagCLOSE it walks numberOfSegments, otherwise numberOfSegments - 1. So a polyline that is geometrically closed but not flagged loses one segment twice over. It ends up with Count - 2 iterations of GetFigureAtSegmentIndex, and the closing edge is missing.

The fix that fits is to apply the same endpoint check in the count condition, so coincident endpoints count as closed just like the flag does. A flagged polyline with coincident endpoints still gives Count - 1, as it does today. An open polyline with distinct endpoints still gives Count - 1, as it does today. Relying on the flag alone would mean every drawing source sets it, which is the case that fails here. One point still needs a look: whether == on the vertex type compares coordinates or references, and whether near-equal points should count as equal. A test should cover an unflagged polyline with a repeated first vertex and check that all Count - 1 segments are produced, along with the open and flagged cases.